The corridor setup code carries casts and parentheses that do nothing. The poltergeist prefab passed to instantiation is wrapped in an extra pair of parentheses. Each `World._timeline` lookup is cast to `int` before it is compared with `House._visitHomeCount`. The sanity-damage progress calculation casts a divisor to `float` when the numerator is already a float. This noise makes the code harder to read and trips code-analysis warnings about redundant casts. The wanted result is cleaner code with exactly the same behaviour: the same poltergeists unlocked at the same visit counts, and the same damage-speed ramp.

In the corridor, the poltergeist spawn path calls `UnityEngine.Object.Instantiate` with `_poltergeistObjects[cObject.type].obj` wrapped in its own parentheses, then applies `as GameObject`. The inner parentheses change nothing. I'll drop them and keep the `as GameObject` conversion, because `Instantiate` hands back an `Object` and the local is typed `GameObject`. The same kind of tidy-up is under way elsewhere in the project: doubled parentheses around log strings, a redundant cast and `as` pair on another `Instantiate` call, and locals declared apart from their first use. So this file should follow the same style.

The list of available poltergeists is built from a series of checks of the form `((int) World._timeline["name"]) <= House._visitHomeCount`. They cover box_man, hive, leaves_man_1 through leaves_man_5, and sack_man. The `(int)` cast is only redundant if the dictionary already stores ints, which is probably the case. I need to confirm the value type of `World._timeline` before removing the cast. If it held floats or objects, dropping it would either fail to compile or quietly change the comparison. If it is int, the comparison `<=` against the visit count is unchanged, so every poltergeist unlocks at exactly the same visit. The inclusive bound matters: a poltergeist whose timeline value equals the current count must still appear, and it does.

For the sanity ramp, `progress` is `Math.Min((float)(House._visitHomeCount - 1) / (float)_sanityDamageSpeedCount, 1f)`. The numerator is already a float, so C# promotes the divisor on its own and the second cast adds nothing. I'll keep the first cast, because without it the expression could become integer division and truncate progress to 0 for most of the ramp. That is the real trap here, and the reason I'm not tempted to strip both casts. The forest code computes the same ramp by multiplying by `1.0f`, which shows the float promotion is relied on there too. Edge cases stay as they are. A first visit gives a numerator of zero and so zero progress. Visits past `_sanityDamageSpeedCount` clamp at 1. If `_sanityDamageSpeedCount` were zero, float division still gives infinity or NaN exactly as before, so I'm neither introducing nor fixing anything there.

Nothing else in this file needs to move. The `CorridorPoltergeist` names, prefab paths and scale factors stay identical. So do `DefinePoltergeistPoints(_realLevel)` and the `_sanityDamageSpeed` interpolation between `_sanityDamageSpeedBegin` and `_sanityDamageSpeedEnd`. The only step left is the one noted above: confirming how `World._timeline` is declared.

A test should pin the behaviour down rather than the syntax. Given a timeline and a visit count, the poltergeist list should contain exactly the entries whose thresholds are at or below the count, including one equal to it. `_sanityDamageSpeed` should equal the begin value on the first visit, interpolate linearly in between, and clamp to the end value once the visit count exceeds `_sanityDamageSpeedCount`. If the project builds cleanly and those values match the old results, the cleanup is safe to land.